Several identifiers in the indoor-unit drop handling are misspelled. Examples are the local variable "dropppedIndoorData" and the private helper "ValidateAndUpdateRemoteControllersIfNeccessary". Related code has similar slips: "nominalCapasities", "deafultIndoorViewModel", and the "Vertival" segment handler methods. The misspellings make the code harder to read and harder to search, and they tend to spread when people copy code. I want these names spelled correctly. Nothing the application does should change: the same drop logic, the same recorded property actions and the same remote-controller validation, with no effect on saved data or undo history.

The drop handler picks the indoor data to apply. For air curtains it calls GetDroppedIndoorDataForAirCurtainUnit with the outdoor model name. For other groups it takes the first non-former unit whose Class matches the combination's IDUClass. If that data is non-null and at least one indoor view model does not already use it, the handler loops over a snapshot of SystemViewModel.IndoorViewModels and records changes to "Data", "Panel" and, under some conditions, "FanSpeed". It then applies the AHU and air-curtain specifics and finally calls the remote-controller validation helper. All of this logic is sound. The problem is only that the variable holding the chosen data is spelled with a triple "p", and the helper's name misspells "Necessary".

The fix is to rename, and nothing else. The variable is local to one block, and the helper is private to this class, so every reference is in this file. I rename the declaration, the null check, the All comparison, the two RecordSetPropertyAction arguments, the PanelSet lookup, and the three GroupType checks that read droppedIndoorData.division.group. The helper's definition and its one call site at the end of the loop change together. I leave the string property names such as "Data", "Panel" and "FanSpeed" alone. They are keys for the recorded actions, not identifiers I am fixing, and changing them would change behaviour.

The same cleanup goes into the sibling files. In the air-curtain PACi block, nominalCapasities becomes nominalCapacities everywhere it is used, including the Min over AirOutletTemperature. In the "apply and add other" path, deafultIndoorViewModel becomes defaultIndoorViewModel in both switch branches and at the CreateIndoor call. In the communication commands class, the private execute and can-execute methods lose the "Vertival" spelling.

I deliberately keep the CommunicationCommands.AddVertivalSegment, EditVertivalSegment and RemoveVertivalSegment command identifiers as they are. They are probably referenced from other places, possibly markup or menus, and renaming them would widen the change beyond private names. That deserves its own look. Only the private methods registered behind those commands get corrected spellings, and the DelegateCommand registrations must point at the new names. Edit and Remove still share CanEditAddVerticalSegment, and Add and Edit still share one execute method.

One risk needs a check before I consider this done: anything that finds these members by string, such as reflection or a nameof use turned into text, or serialized names. For a private validation helper and local variables this seems unlikely, but I still want to search the solution for the old spellings after the rename. Leftovers would mean a missed reference, or a string-based lookup that the rename just broke.

Since behaviour should be identical, the main check is that the solution compiles with no remaining references to the old names. After that, the existing coverage of the drop path should pass unchanged. Useful checks are that dropping an AHU fan coil records FanSpeed 0 and applies the default AHU values, that an air-curtain drop sets nominal capacities and the lowest outlet temperature, and that remote-controller validation still runs last for each indoor unit. If those scenarios are not yet covered, a test that pins down the recorded property actions for one air-curtain drop and one AHU drop would guard both this rename and later edits.